The GameOver analytics event reports the wrong "lastLevel". It sends the player's best stage from before this run, not the stage they just reached. That makes the dashboards show stale progress for players who set a new best, and for players who end below their best. The event should report the stage the run actually ended on.

Right now the game-over path reads `gameRunModel.MaxStage` into a local `stage` and only afterwards raises `MaxStage` if `currentStageModel.StageNumber` is higher. The BI payload then sets `data["lastLevel"] = stage`, which is the old best. A comment even notes that the report sends the old best rather than the current stage. So when a run beats the record, analytics gets the previous record. When a run ends below the record, it gets the record instead of where the player stopped.

I could read `gameRunModel.MaxStage` after the update, but that still reports a best rather than the stage of this run. Using `currentStageModel.StageNumber` directly matches what "lastLevel" means. I'm leaving the local `stage` and its role in updating `MaxStage` alone, and I'm dropping the comment since it stops being true. A test should run a game that ends on a stage above the stored max and one that ends below it, and assert that "lastLevel" equals the ending stage in both cases.